In the update-bundle scan, the local flag that decides whether an update bundle's plists get hidden is named the opposite of what it means. It is true when the bundle is older than the main one. The code should read correctly without a comment apologising for the name.

When an update file is found, the loop builds a DatResource and compares its Timestamp against mainAppTimestamp. The boolean is true exactly when dat.Timestamp < mainAppTimestamp, which means the update bundle is older. Yet the variable is called newer, and a comment above it warns that the name is misleading. Both the inline comment on the if ("main user dat is newer") and the block comment describe the older-bundle case. The name is the only thing that contradicts them.

I am renaming the flag to older and rewording the block comment to state its meaning plainly. The note about plists being hidden while the bundle stays mapped stays. The condition itself does not change, and neither does the strict less-than, so equal timestamps still leave the plists visible. The variable is local, so nothing else should need touching. I will still grep in case the same inverted naming appears elsewhere. Behaviour is identical, so no new test is needed.